On Mono, the System Information settings page is mostly broken. Each hardware query fails and pops up an error box. The processor and memory lines stay empty. The drive line reads only "Drive / :" followed by the speeds, with nothing about the drive. I want the page to open with no error boxes and show this machine's processor, the installed memory (such as "N GB installed, …"), and a description of the drive before its measured speeds.

A second problem: after a restart, selecting a channel that an earlier session scanned and pressing Edit should open the channel editor dialog. It should not show an error box.

The current System Information test expects failure. Its timer closes every modal box and counts them, and it asserts that at least one appeared, because each WMI query fails under Mono and reports its error in a box. It also expects the drive label to be exactly "Drive / : write x MB/s, read y MB/s", so it never checks any processor, memory or drive description. The product code behind the page has to get this information without WMI, or with a working fallback. Once it does, the test has to be turned around so it can't pass on the broken behaviour.

For the new expectations I keep the timer and its counter, but assert that the count is zero. A stray box then fails the test instead of hanging it. The values themselves depend on the machine, so I can't hardcode them. For the CPU label I require that the text before the first comma is non-empty. For memory I match a pattern: a number with optional decimals, then GB or MB, then " installed, ". The drive description is just as unpredictable, so I take whatever sits between the "Drive / " prefix and the first colon, and rebuild the full expected string around it with the stored write and read speeds. This still pins the layout and the speed formatting without guessing the drive's name. One edge case: a colon inside the description would cut the extracted part short, and the rebuilt string would then not match. That needs a look once I see what the new code actually prints.

The editor problem only shows up after a restart. Within one session the scanned channel is probably still in memory, so editing it works. To model a restart I run two steps, each through TestFiles.InOwnDomain. The first sets up the tuner and stores via TunerAndSettingsWindow with a fresh tag and disposes the window. The second is a new domain that reads back from frequencies.txt in the TALDEVEL_DATA folder the third semicolon-separated field, which holds the channel name and runs on into the next line's "dvbt". It loads the test tuner assembly and the PVR settings UI plugin itself, since nothing carries over from the first domain. Then it opens the Channels.Editor page, selects the node that NodeOf finds for that text in the tree, and clicks the edit button.

Whatever window opens is modal, so a timer closes it and records its type name. The test asserts that the name is PvrChannelDescriptorEditorDialog. This covers both failure modes in one check: an error box for a channel that can't be played gives a different name, and if nothing opens the recorded name stays null. I reach the tree and the button through the Field helper. I don't know yet whether their names are stable on the editor page, so that needs confirming.

Beyond the product fixes, the shared scan setup matters for the restart test. It now points the vendors' SharedPath at the shipped programs folder instead of a folder of hand-written tuning tables. That way the second domain finds the same tuning tables and stores as the first, as a real restart would.